The text-bar control has several rough edges. In the designer, Places and TickLargeStep advertise defaults of 0 and 100 that don't match what the control actually starts with, so the property grid shows wrong "changed" state and serialises needless values. The border is painted even when BorderStyle is None. When one bar becomes active, a sibling bar with no Name, or with the same Name, stays active alongside it. Painting also leaks pens, brushes and string formats on every repaint. I want correct designer defaults, a border that honours None, single-active behaviour and no GDI leaks.

The DefaultValue attributes on Places and TickLargeStep say 0 and 100. The values the control really starts with are probably 1 for both, so the attribute should say 1. With a mismatch, the designer bolds the property and writes it into InitializeComponent, and "Reset" puts the wrong value back. A sibling control in another file carries the same two attributes with the same stale numbers, so I'll set both to 1 there too. I still need to check the backing field initialisers in both places to be sure they really are 1.

OnPaint calls base.OnPaint and then always draws four lines in _borderColor, whatever _borderStyle is set to. Each line also creates a new Pen that is never disposed. I'll return early when _borderStyle is BorderStyle.None. Otherwise I'll draw all four lines with one pen inside a using block. The coordinates stay exactly as they are, at Width - 2 and Height - 2, so the look of bordered controls doesn't change.

The method that deactivates the other bars walks the sibling controls. For every NgTextBar it skips the one whose Name equals this.Name. That compares names, not identity, so two problems follow. Two bars that share a Name, which happens easily when controls are created in code, leave each other active. Every unnamed bar matches any other unnamed bar, so none of them gets cleared. Comparing with c == this skips only the bar itself, and the comment above the check has to be rewritten to say so. The case to keep in mind is a form whose bars all have empty names. After the fix, activating one must clear all the others.

The text-drawing branches, the horizontal one and the other, each build m_stringformat and brushtext and never release them. The tick-drawing branches do the same with tickPen. I'll dispose each object once its last DrawString or DrawLine call in that branch is done. I need to confirm that these objects are created locally in the paint path and are not fields reused across paints, because disposing a shared object would break the next repaint. Using blocks would be tidier, but disposing at the end of each branch keeps the drawing code untouched. Tests should pin down several things: with BorderStyle None no border pixels are drawn; activating one of several unnamed or same-named bars leaves only that bar active; and each DefaultValue equals the value a freshly constructed control reports.